The result business object no longer builds against the reorganized shared libraries. The sequential GUID creator now lives under the Framework namespace. Object creation goes through the service locator. The sample's Lab/colour-preview calculation takes a differently named flag. The result and recipe type enums use new member names for "colour match" and "unknown". This file still uses the old names, so the business layer fails to compile, and the new search-result, result and recipe classes that depend on it cannot be used. It should compile again with its behaviour unchanged.

Today this class creates result rows by calling SequentialGuids.SequentialGuidCreator.NewGuid() in CreateResultRow and CloneResultSequence, and gets the user state through ObjectFactory.Create with the Selratia.Domain.Abstractions.Factory namespace imported. When it refreshes Lab values from a sample, it calls CalculateLabAndColorPreview(calculateColorPreview: true). The load loop starts with (int)ResultBO.RESULT_TYPE.MATCH as its default result type. The three recipe-type helpers treat RECIPE_TYPE.UNDEFINED as "no type yet". None of these names resolve after the library reorganization, so the fix is to follow the renames and keep the logic as it is.

For the GUIDs, two of the new files import Selratia.Framework.SequentialGuids. Because this code sits in Selratia.BusinessObject, qualifying the call as Framework.SequentialGuids.SequentialGuidCreator resolves through the enclosing Selratia namespace. That keeps both call sites explicit without adding a using that could clash with other names here. For ObjectFactory, I switch the import to a static using of ServiceLocator, which probably exposes ObjectFactory as a static member. That way the existing ObjectFactory.Create<IUserState>() calls keep reading the same. The other new files still import the plain Factory namespace, so I should confirm which form actually binds here rather than assume.

The sample refresh keeps passing true, now under the parameter name force. I need to look at CalculateLabAndColorPreview to be sure that force: true still recomputes both the Lab values and the colour preview. The code right after it copies L/a/b/C/h into the result row only when they are not null. If force now means something narrower, rows could silently keep stale values.

The enum renames are the real risk. RecipeType and the result type are stored as ints, so RESULT_TYPE.COLORMATCH must have the same integer as the old MATCH, and RECIPE_TYPE.UNKNOWN the same as the old UNDEFINED. If they differ, existing database rows would no longer count as untyped, and SetRecipeTypeWhereUndefined would write a new value into old data. I will check the enum definitions before relying on the rename. Dropping the ResultBO. qualifier on RESULT_TYPE is fine inside the class. I should also keep the deliberate difference between the two "set where undefined" variants: one skips deleted rows, and the other, as its comment says, does not.

Tests should pin down a few things. CreateResultRow and CloneResultSequence should produce distinct non-empty OIDs. The loader's default result type should equal the COLORMATCH value. The first helper should fill a null RecipeType with UNKNOWN. The two replacing helpers should overwrite both null and UNKNOWN, but only one of them should leave deleted rows alone. A sample refresh should still update Lab and Ch on the row and leave existing values in place when the sample's values are null.